Editing an existing record and saving it can quietly change data the user never touched. When I open a trip for editing, its end date, end time and duration are not shown, so saving (even after changing only the notes) writes back whatever those controls held instead of the stored values. Opening a service reminder does not select its vehicle. A reminder with no due date also seems to be treated as changed when saved, though its date was left alone. Saving an untouched record should store exactly what was there before.

When a trip row is loaded for editing, the form fills the start date and time from the record and then jumps to destination, category and purpose, columns 11 to 13. Columns 5, 6 and 7 (end date, end time, duration) never reach dtTripEndDate, dtTripEndTime or txtTripDuration. The save reads those controls, so it writes stale or default values back. I'll load them the same way the start fields are loaded: the date as a yyyyMMdd string split into year, month and day, the time as "HH:mm" on a dummy 2009-01-01 date, and each one only when the stored string is non-empty. An empty value leaves the control as it is. Duration is plain text and can be copied straight across.

The reminder loader sets the ID, status and key but never cboServiceRemVeh. I'll set it to the index of the main cboVehicles selection. That relies on the two combos listing vehicles in the same order, which probably holds but needs a look.

The captured origRemDate causes the false change. The save writes "" for an unchecked date box, but the original is always formatted from dtServiceRemDate. So a date-less reminder's original never equals what gets saved, and the save probably takes the re-key path. I'll record "" when chkServiceRemDate is unchecked so the two agree. The distance side needs the matching treatment in the save routine, where an unchecked distance box should store no distance.

Tests should show that editing only a trip's notes updates it in place, with end date, time and duration unchanged. An unedited date-less reminder should also save in place, keeping its key and showing its vehicle.